In dual routing mode the service refuses to start. It reports that the common data folder is locked and gives up. That happens even though, in this mode, the shared folder lock is released on purpose and the named service mutex coordinates instances. Dual-routed services should start normally.

Right now the startup path checks app_context.Startup.CommonDataLock.Locked no matter what. If that is false, it raises the "Unable to lock common data folder" warning and returns false. The comment next to it admits that dual routing reaches this point only after the lock has already been released. So every dual-routed start hits the check, sees Locked as false, and aborts. Earlier code frees the lock on purpose to let the other route share the folder, and that makes the mode unusable.

I'll keep the check and make it conditional on !dual_route. Dropping it would remove the single-instance guard for normal runs, and trying to re-acquire the lock would undo the intended release. The comment needs updating so it says dual routing relies on the named service mutex. I should probably confirm that the mutex really is acquired earlier on the dual-route path. Tests should pin down three cases. Dual routing with the lock released gets past this check. Non-dual routing without the lock still warns and returns false. Non-dual routing with the lock held still proceeds.